When a call tree has no frame data or no frame edges, the generated declarations come out as ARRAY[0..-1], which is an invalid range in the target language. The generated code should still declare valid arrays in that case, so that it compiles.

At present, after the loop that calls CountFrameData on each item to accumulate _nFrameData and nFrameEdges, the code writes the __arrFrameData and __arrReplacementInfo declarations with an upper bound of count minus one. The existing comment even says the bound becomes -1 when nothing is counted. An array declared 0..-1 is not a valid range in Structured-Text-style declarations, so an empty call tree, or one without edges, produces output that will probably fail to compile.

I want to clamp each upper bound with Math.Max(count - 1, 0). That gives a one-element array when the count is zero and leaves every non-empty case unchanged. I could skip the declaration entirely when the count is zero, but other generated code probably still refers to these arrays by name, so always declaring them is the safer choice. One spare element should be harmless as long as consumers go by the counts, which I still need to confirm. I'll update the comment to match. Tests should check zero frames, zero edges and one of each, where the bound stays 0, and a larger count, where it stays count minus one.